Task inspectors opened in Outlook are not wired up, so the checks that should run when a task is saved never run. Appointment and mail inspectors have the same gap. The SYTENOR references also need to resolve against the SYTENOR namespace the other files now use. The weekday-recurrence check must compare against an explicit Monday-to-Friday mask. Task saves should be checked like other items, and the project should build cleanly.

TaskInspectorWrapper already has an itemEventProvider field and an Item_Write handler, but nothing creates the provider or subscribes the handler, so saving a task never reaches the check. The wrappers now share a base class whose protected constructor takes the Inspector, assigns an Id and raises Closed when the inspector closes. Its Wrap method creates a TaskInspectorWrapper for TaskItem items. I'll give TaskInspectorWrapper a constructor that passes the inspector to the base, casts CurrentItem to TaskItem, builds the provider and hooks Write. The Appointment and Mail wrappers get the same shape. On Closed I dispose the provider rather than removing Write, because the base comment says unhooking one handler at a time ends in Marshal.ReleaseComObject throwing for a connection point that is not a COM object. The SYTENOR alias to OrangeLib.Win59 becomes a plain using SYTENOR, matching the other files.

In the recurrence check, OlDaysOfWeek.olWeekdays is probably not a member of the interop enum, so I spell out Monday through Friday OR'd together. Tests should pin three things. Saving a task in an opened inspector must invoke Item_Write. Closing the inspector must dispose the provider without throwing. A weekly pattern with Interval 0 and exactly the Monday-to-Friday mask must count as the each-weekday case, while other masks must not.